The stocktake task list fills its Creator field with the stocktake type's dictionary name instead of the name of the account that created the stocktake. Task lists should show the real creator, so operators can see who raised each count.

In the SQL Server stocktake repository, the task list query joins the dictionary item (t2), area, warehouse and location. Its projection sets Creator = t2.Name, which is the same value as StockTakeTypeDesc. So every task reports "Cycle" or a similar type label as its creator. There is no join to the account table at all. The fix is to left-join AccountEntity on t1.CreatedBy == t6.Id and project Creator from t6.Name. I use a left join rather than an inner one, so stocktakes whose creator is missing still come back with a null Creator. Adding the sixth table means the WhereNotNull filter and the default OrderByDescending lambdas must take the extra parameter too.

The existing test only checked key, LPN, type and location on the task list. It now needs to assert Creator equals "admin" alongside those. The "Cycle" type description stays in the same assertion, so a test fails if the two fields get crossed again.